Today the Repository Service object class has no constructor that registers it with the object web. It declares no components, so services are not keyed, and it wires no event hooks. When the connection a repository service arrived over is dropped, nothing runs its disconnect handling. The class should be keyed by the service itself and should react to that connection going away.

RepositoryServiceObjectClass currently exposes constants such as OBJECT_CLASS_NAME and OBJECT_CLASS_ID. Nothing passes them to the WebObjectClass base along with a component layout or hooks. Its siblings (client session, collaboration session, repository, team) are getting the same treatment, so I follow their pattern. The constructor passes the name, the id, and two components. The first is the service component, keyed with a TransientKeyProducer and not replaceable (attribute 0). The second is a shell component with no key. No class event handler is passed, since nothing outside needs to hear about services being added or removed. For hooks, I use SystemWeb.addLinkHooks to register onDisconnect on EVENT_REMOVE_LINK of the member link from the connection class, with the path ending at this object. Then setEventHooks takes the converted array. This matches CollaborationSessionObjectClass apart from its class event handler and replaceable thumbnail, which keeps the classes consistent.

onDisconnect probably needs a look to confirm it exists with the expected handler signature. RepositoryObjectClass hooks removal of its link to the repository service, so dropping a connection should cascade: the service goes, then its repositories. A test should drop a connection carrying a service and check that onDisconnect fires. It should also check that the linked repositories are removed.